Several activity type names in the activity type enumeration (ApprovalActivity, AutomaticActivity, ManualActivity, PDFGenerationActivity, WebServiceActivity and others) carry numbers of their own that match no manual activity kind. A value read back, or sent by a caller under one of these names, is therefore not recognised as the manual kind it stands for. Each legacy name should resolve to the same value as its manual kind (for example ManualActivity as Manual Com, ProcessingActivity as Manual WebService) and show that kind's readable description. The activity filter enumeration should line up with this in the same way.

Right now each of these legacy members has its own literal value. ApprovalActivity is 8388608, and the rest sit in the 1073741826 to 1073741874 range next to members like Manual, Move and Route. None of those numbers is a manual kind, so code that compares against the manual members never matches a value that arrives under a legacy name. Those names also have no Description attribute, so anything that builds display text from descriptions has nothing readable to show for them. The filter enumeration in the other file has the same problem: AllManual, ApprovalActivity, ManualActivity and the rest hold literal values that have nothing to do with the manual filter members.

I want each legacy member to be an alias rather than a separate value. ApprovalActivity becomes ManualCSharp, AutomaticActivity ManualOrdinary, DocumentAutomationActivity ManualAdhoc, DocumentDeliveryActivity ManualMobile, ExchangeIntegrationActivity ManualValidationCapture, FormsProcessingActivity AlertTask, ManualActivity ManualCom, the PDF pair ManualScanCapture and ManualVerificationCapture, PostProcessingTriggerActivity ManualCreateNewJob, ProcessingActivity ManualWebService, RenderingActivity ManualDotNet, ReportingActivity ManualVBNet, WebServiceActivity ManualDocumentReviewCapture and WorkAssignmentActivity ManualScript. Each alias also gets a Description that matches its target, such as "Manual Com" or "Alert Task". I could instead remap the values wherever they are read. But that spreads the mapping across callers, while an alias in the enum keeps it in one place and lets existing code that uses the old names keep compiling. I keep the EnumMember attributes so the names stay part of the data contract.

Aliasing has edge cases. Once two names share a value, ToString and Enum.GetName for that value can return either name. I have to check whether any description helper finds its attribute by name or by value; if by value, the matching Description on the alias is what keeps the text the same. I also need to confirm how the data contract serializer handles enum members with duplicate values, and which name it writes on the wire. The old literals, 8388608 and the 1073741826-series numbers these members held, will no longer map to any named member. So anything already stored or sent with those numbers needs a look before this goes in.

Other places have to change with this. The filter enumeration needs the same aliasing onto its Filter/Filters members, with AllManual becoming FilterAllManualActivities. The manual targets (ManualCSharp, ManualCom and the rest) must be defined in the enum so these references resolve. Any switch statement that has case labels for both a legacy name and its manual target will no longer compile, because the two labels now have the same value, so I need to find and fix those. The work-queue tests that read live activities are being reworked alongside this, and they should still pass with the aliased values.

A test should check that each legacy member equals its manual counterpart and that its description reads as given, for example "Manual WebService" for ProcessingActivity. It should do the same for each legacy member of the filter enumeration and its Filter/Filters counterpart. It should also round-trip one aliased value through the data contract serializer to pin down which name gets written.